The browser test that opens the task properties form from the robot node only checks that the chosen go-home path gets applied. It never checks what the form shows for the task's process. The test should also confirm that the form names the process, here "Cutting", so that a regression in how the process is shown gets caught.

Right now the test answers the properties dialog by picking the service path in the m_MoveHomeProc combo box. Then it asserts that ppKeyGoHomePathName on the task holds that path's text. The form also has an m_ApplicationProcess control, and nothing checks what it displays. If the form showed a raw key or an index instead of the process name, no test would fail.

The value can only be read while the dialog is open, so I'll read it inside the same AnswerNextDialog callback. I'll find the control by name through FormTaskProperties.Ctrl, the same way the home combo is found. I'll store its Text in a local captured by the lambda and assert on it after b.Menu returns, next to the existing go-home assertion. Asserting inside the callback is less reliable, because a failure there may not propagate cleanly out of the dialog handler. I expect "Cutting" for this station, which is probably the process the setup creates. The control could be a combo box or a label, so reading Text through Control keeps the test independent of its type. I'll update the leading comment so it describes both checks.